The gap display that shows a car's distance to other racers is hard to follow because its local names say the opposite of what they hold. The variable called backwardCar actually holds the car one place ahead, forwardCar holds the race leader, and the lap difference is stored in a variable named balap, which is unclear. I want these named for what they mean, so the next person reading the gap logic does not misread it. What players see must not change.

When the car is neither leading nor second, the update method takes the car one position ahead from car.Race.SortedCars at index RacePosition - 1 and writes its gap into backwardText. It then always takes SortedCars[0], the leader, for forwardText. So the variable named backwardCar points forward in the field, and forwardCar is specifically the leader, not just any car in front. In SetTextFor, balap is otherCar's ElapsedLaps minus our car's ElapsedLaps. When it is positive, it means we are that many laps behind. That value scales LAP_TIME_DIFF and fills the "+{1} LAPS" text. The name gives no hint of any of this.

I am renaming only the three locals: backwardCar becomes carAhead, forwardCar becomes leader, and balap becomes lapsBehind. That matches the existing comments, which already talk about "the car ahead" and "the leader". The fields backwardText, forwardText, lastBackwardDiff and lastForwardDiff are just as misleading, but they are members, not locals. They are probably assigned in the editor or used elsewhere, so renaming them could break references or serialized data. I leave them alone here, and they still need a separate look. The new names are local to their methods, so nothing outside those methods should depend on them.

No condition, index or arithmetic should change. A car behind only on time and a lapped car should produce the same strings and diffs as before. A check should confirm that the second-place car still shows one line, that a lapped car still reports the same lap count in the "+N LAPS" text, and that the leader gap is unchanged.